The IoManager test for the IEC 61850 symbol browser only checks that a measurement symbol can be picked and added as an analog input. It also places the address book in the wrong folder, because the page downloads the server's address books into the client's folder when it opens. The test should stage the book where the page really reads it, clean up after itself, and also cover adding a digital status point.

Right now the test copies Relay1.adr into ClientPath.GetAbsolutePath("IEC61850"). That is the client's local address-book folder, and the page fills it by downloading the server's IEC61850 folder when it opens. So the file the test plants is not standing in for the server side the way the scenario intends. It can also hide whether the download step works. I'll stage the book under AppDomain.CurrentDomain.BaseDirectory, which I take to be the server's folder in this in-process setup (probably, worth confirming against how ServerState resolves paths). Because the download copies Relay1.adr into the client folder, the finally block has to delete that copy as well as the staged one. Otherwise the next run or another test starts with stale state.

I also want to test that a status value goes to the right list. After the existing check that MMXU1.TotW.mag.f [MX] lands in iomdd as "Power", I'll set the browser's symbol to GGIO1.Ind1.stVal [ST] and click add. Then I'll assert that row 0 of iomde.iomb is named "Breaker" and carries that exact symbol. This pins down that the name comes from the address book and that the [ST] point goes to the digital inputs rather than the analog ones.